The WPF charting code mixes two different PointFloat types: the WPF-side one and Arction.RenderingDefinitions.PointFloat used by the rendering engine. Code that passes point arrays between them fails to compile. Each point array should use the type its consumer expects, so the WPF chart builds again.

In the scale-break diagonal-line code, arrPoints is declared as Arction.RenderingDefinitions.PointFloat[] but created with `new PointFloat[...]`. Inside this namespace the short name `PointFloat` probably resolves to the WPF-side struct, so the array types do not match. The same happens where validPoints takes the result of dmxbv(points). That helper seems to return the WPF type, yet gpath.bloof needs the rendering-engine array.

The simplest fix is to write out the fully qualified type in the `new` expression. Where a WPF array flows into engine code, I convert it at that point with ToRenderingEng(). Going the other way, anything stored back into WPF-side collections gets ToWpf(). I don't want to change what dmxbv returns, because it likely has other callers. The same pattern has to be applied in the other renderers: line segments, error bars, map regions, and tick arrays. A test should check that converted arrays keep their length and their X/Y values. For arrPoints, it should also check that the array size (two points per spacing step) stays the same.